The account-page tests (dashboard briefing, journal reflection, watchlists), along with the portfolio and charts page tests, are brittle in two ways. First, several assertions hard-code the exact wording of AI-generated text, such as the briefing's opening sentence or the reflection's phrasing. Any change to how those texts are produced breaks the tests even when the pages still work. Second, each test class keeps its own near-identical helpers for setting inputs and clicking buttons by their label. The tests should check what the page shows against what the services actually return, and they should share one set of helpers.

In this test class, the dashboard test clicks "Generate" and asserts that the `.pi-ai` block starts with a long fixed sentence: "Good morning. Across 1 portfolio you hold 1 position…". The journal test clicks "Reflect on this thesis" and checks for pieces of reflection prose, including "rested on", "No risks were noted", "Confidence was 2/5" and "JNJ last closed at $152.75". These assertions only pass while the AI text comes from a fixed template. If the backend produces the text differently, the UI can still be correct and the tests fail anyway. The charts and portfolio tests have the same problem: they match synthesis and review text and expect a usage line like "N of 5 AI actions left today.".

I will keep the check that the page renders what the backend returns, because that is the part worth testing. For the dashboard, after clicking Generate I fetch the state from `DashboardAiApiClient.GetStateAsync()`. The `.pi-ai` text must equal `BriefingText`, and the card's `span.pi-subtle` must read "{Used} of {Limit} AI actions used today", built from the returned `Usage`. That wording also differs from the older "left today" phrasing, so the assertion has to follow the current UI text. For the journal, I load entries through `JournalApiClient.ListAsync()`, pick the one whose `Reason` matches, and assert that the card's AI block ends with a newline followed by `AiReflection`. I use ends-with rather than equality because that block probably starts with a heading or label before the text. I should confirm that in the markup.

I considered loosening the old assertions to `Assert.Contains` on shorter fragments, but that still ties the tests to the wording. Comparing against the stored or returned values tests the actual contract, which is that the UI faithfully shows the server's result. Where the page shows no single stored value, as in the portfolio review, `Assert.NotEmpty` plus a check of the usage line and the "Regenerate" button is a reasonable floor.

The duplicated helpers are the second issue. This class defines `Set` and a `Click(IElement scope, string text)`. The portfolio class has a generic `Click<T>(IRenderedComponent<T>, …)`, and the charts class has a `Click(IRenderedComponent<Charts>, …)`. They all do the same thing: find the first button whose trimmed text matches and click it. I will move `Set` and one `Click(IEnumerable<IElement> buttons, string text)` into the `AppTest` base class. Taking a sequence of elements lets callers narrow the scope themselves: `cut.FindAll("button")` for the whole page, or `Card().QuerySelectorAll("button")` within a card. Without that, I would need one overload for elements and another for rendered components. With these helpers gone, this file no longer needs `Microsoft.AspNetCore.Components`, but it still needs its `IElement` alias. The base class needs that alias too.

Scoping deserves care. In the watchlist test, "Confirm" appears both for removing a symbol and for deleting the list, and other cards may have buttons with the same labels. Keeping each click inside `Card()`'s buttons preserves the current behaviour. I also re-query `Card()` after each render so I never hold an element that has gone stale.

The charts test has the same kind of fragility: it recomputes weekday bar counts by hand. It should take the count from `IPriceHistoryService.GetHistoryAsync` so it never drifts from the service's calendar logic. Together, the tests should still pin down the numeric holding row, the thesis card fields, the watchlist add/remove/delete flow, and that the rendered AI text and usage line match what the API reports.